In a multi-hotel setup, member data isn't kept separate per hotel. Members created through the third-party member path are saved without the hotel they belong to. Saving a member type looks up an existing type by name across all hotels, so a type in one hotel can overwrite or take over the id and code of a same-named type in another hotel. Saving a member type also fails when the overdraw or recharge value is left blank. Members and member types should belong to their hotel, and blank overdraw or recharge should be accepted.

Two things in this service ignore the hotel. First, where a new TUMember is built from the third-party data, the object gets CardNo, Source, Password and the other fields but never HotelCode. That happens even though hotelCode is available in that method. So the stored member probably has no hotel and won't show up in hotel-filtered searches. The fix is to set HotelCode = hotelCode there.

Second, the member type save path fills memberType.HotelCode and then calls memberTypeService.SearchUMemberType with only TypeName to decide between update and insert. A type named the same in another hotel matches. Its Id and TypeCode get copied in, and the save then overwrites that other hotel's record. I'll add HotelCode = memberType.HotelCode to every one of those search templates so the match is scoped to the hotel. This assumes the search filters on HotelCode when it is set, which I should check. The repeated searches could be collapsed into one call. I'll keep the existing shape for now and just make the criteria consistent.

The same method also does short.Parse on overdraw and recharge. An empty string throws. I'll treat null or empty as 0 and still parse real values. Non-numeric input will still throw, and so will an empty cardCost in float.Parse; those are outside this change. Tests should cover these cases:
- saving a type whose name already exists only in another hotel inserts a new record
- saving with an empty overdraw or recharge stores 0
- a member created through the third-party path carries the hotel code